When the "platform" app setting is non-empty, the tray icon always switches to the normal icon, so an error or warning state reported by the service is hidden on machines with that override. Disposing the tray icon after its channel to the service has been lost also throws and leaves it half-disposed. The platform override should change only the platform name, keeping the state icon, and disposal should always finish. Tests should pin down both behaviours so they cannot come back.

Today, whenever the "platform" setting is non-empty, the subscription pass sets the menu title and tray text to the platform string and also resets `_icon.Icon` to the normal icon. That overwrites whatever state icon was chosen just before, so an error state is lost. It also writes the platform text on a failed pass, which replaces the service-not-running text. Dispose calls `_serverProxy.Unsubscribe()` and `Close()` with no guard, so a closed or faulted channel makes it throw before `_disposed` is set. The product code is being fixed for both, and this test file has to cover them.

The awkward part is setting "platform" from inside the test. `ConfigurationManager.AppSettings` is read from the config that has already been loaded, and writing the file and refreshing the section would touch disk and be fragile. Instead I reach through reflection: the private static `configSystem` field on `ConfigurationManager`, then its non-public `Configuration` property, and set the value in its `AppSettings`. This relies on how Mono holds its configuration, so I say so in the helper's comment. It also assumes the test config already declares a "platform" entry; otherwise the indexer returns null, so that still needs a look. I reset the value to the empty string in a finally block, because empty means no override and other tests must not see "server".

The new test sets the publisher to SystemError and the platform to "server", then starts subscribed. It expects "Server Storage Manager" as the text and `_errorIcon` as the icon, so it fails if the icon is reset to the normal icon. For disposal, I extend the existing test that ends with `Stop`. It aborts the `ClientBase<IPublisher>` held in `_serverProxy` and then calls `Dispose`, which must not throw.